When a blast is tied by an EBS harness that starts at its first hole, the vibration and airblast predictions never finish. The calculators hang on the link data written for that hole. Prediction must complete for harness-tied blasts and give the expected site-law values.

When the file is written, the first EBS hole (where i + 1 == firstHole) gets every lead-in and every EBS tie in _Ties attached to it, so that they appear only once. Each tie's line starts with t.Node1.IndexValue. A harness that begins at the first hole has a tie whose Node1 is that same hole n, so the hole ends up linked to itself. The calculators follow the links, and a self-link means the walk never ends. The tie count written earlier counts the same EBS ties, so it would disagree with the lines if I dropped the entry in only one place.

I want the smallest fix that keeps the "attach once to the first hole" layout. That means skipping a tie when t.Node1 == n, and applying the same condition to both the tieCount loop and the line-writing loop so they stay consistent. Adding cycle detection in the calculators would be the wrong place for this. I'll also update the comment to explain the exclusion. Tests should tie holes in sequence from the first hole with an EBS product, run both the vibration and airblast predictions, and check that each returns a number matching the closest scaled-deck site law.